In PhillipSticky, the field `_check` says nothing about what it tracks. That makes the press-counting logic around `_sticky._isPressure` hard to follow. It should be renamed to describe its role, so the tutorial NPC's counting stays clear and easy to maintain. Behaviour must not change.

Right now `_check` is a protected bool. It is set to true in every frame where `_sticky._isPressure` is false. When pressure is present and `_check` is true, `_count` goes up and `_check` is cleared. The effect is that a held press counts once, and a new press counts only after a release. The flag really records "the sticky was released since the last counted press," so I'll call it `_wasReleased`. The highlight toggling for `_functionHighlight` and `_jumpHighlight` stays exactly as it is.

This is a pure rename. It matches the other renames going in alongside it: `isOnRight`, `pickThisOne` and `downCenterCast` all replace vague locals elsewhere. The field is protected, so any subclass that touches `_check` would also need updating. That still needs a look, but the field is probably used only here. A test, if any, should pin down the counting itself. Holding pressure across several frames raises `_count` by one. Release followed by press raises it again. The flag starts false, so a press already held on the first frame does not count.